The serializer read methods for our DTOs (SkittlesScorerGameState, SpriteDto, SquaresScorerGameState, TimedEventViewGameState, TimesUpViewModelGameState, plus the HalfTableScorerGameState and MatchScoreCardStatsGameState readers in sibling files) are cluttered with `(object)value == null` style null checks. The cast is repeated dozens of times, makes the lazy-creation logic harder to read, and is inconsistent with how the rest of the codebase checks for null. I want plain null checks throughout these readers. Deserialization behaviour must stay exactly the same, including lazy instance creation, reference registration and the empty-message case.

Each read method loops over the incoming field numbers. In every branch, the known fields and the fallback that calls `reader.SkipField()`, it first checks whether the target object is still null. If it is, the method creates a fresh DTO, passes it to `ProtoReader.NoteObject` with the reader so reference tracking sees that instance before any field is filled, and then reads the field. After the loop, one more null check covers an empty message, so the caller always gets an instance back. Every one of these checks is written as `((object)value == null)`, or `(object)instance == null` and `(object)state == null` in the sibling readers.

The cast to object forces a plain reference comparison, which bypasses any user-defined `operator==` on the DTO type. For these types that is probably pointless. If a DTO class defines no equality operator, `value == null` on a reference type compiles to the same reference check, and the cast is just noise repeated in every branch. The real cost is readability. The branches are long and nearly identical, and the extra parentheses and cast hide what each branch actually differs in. I want the condition to read as what it means: "if we have no instance yet".

The one thing that could make this more than cosmetic is an overloaded `==` on one of the DTO classes. If SkittlesScorerGameState, SpriteDto, SquaresScorerGameState, TimedEventViewGameState, TimesUpViewModelGameState, HalfTableScorerGameState or MatchScoreCardStatsGameState defines `operator==` or `operator!=`, the plain check would call it. A custom operator that treated some non-null instance as equal to null would make the reader create and register a second object halfway through a message, which would lose the fields already read. So before I make the change I still need to check each of those classes for equality operators. I'm fairly confident they are plain data holders, but I won't assume it. I could keep the cast, or switch to `is null` or `ReferenceEquals`. Those would guarantee reference semantics, but `is null` may not be available on the C# version our Unity toolchain compiles with. The plain form matches the surrounding code, so once the type check confirms there are no overloads, that is what I'll use.

The change has to be applied uniformly. That means every field branch, every fallback branch and the post-loop check in this file, and the same pattern in the HalfTableScorerGameState reader (`instance`) and the MatchScoreCardStatsGameState reader (`state`). In the MatchScoreCardStatsGameState reader the new object is held as `System.Object created` and then cast back. I'm only touching the null test there, not that assignment. Nothing else in the bodies changes. Object creation, the `NoteObject` call and the field reads stay exactly as they are. If there is a template or tool that produces these readers, it should probably get the same condition so a later regeneration doesn't bring the cast back. That still needs a look.

Edge cases are the same as today. A message with no fields still reaches the post-loop check and yields a new registered instance. A message with only unknown fields creates the instance on the first skipped field and registers it once. A caller-supplied existing instance is never replaced, because it is non-null from the start.

For tests I want round-trip serialization of each affected DTO with all fields populated. I also want an empty payload, which must return a non-null instance, and a payload with only unknown field numbers, which must still produce an instance and skip the data. Finally I want a case where an existing instance is passed in, to confirm the reader fills that same object rather than creating a new one. If reference tracking is exercised anywhere, a test where the same DTO is referenced twice should confirm that `NoteObject` still registers exactly one instance per message.